The two response parsers `ParseDBGetResponse` and `ParsePPGetResponse` name their loop variables `temp1` and `temp`. The names say nothing about what the values hold, and since they differ by one character it is easy to use the wrong one when changing either method. I want both methods to use clear names that show which value is the raw response line and which is the line after any bracketed prefix has been stripped. The parsing itself must stay exactly the same. This is a readability cleanup so future edits to these parsers are less error-prone.

Both parsers loop over `commandresponse`. For each raw string, they keep a working copy. If the raw string contains "]", the copy becomes the text starting two characters after that bracket; the PP version also trims leading whitespace. The code then splits the copy at the first '=' and takes the key from index 4 up to the '='. The DB version does this for every line. The PP version only does it when the line starts with "315-" or "315 ". Right now the raw string is `temp1` and the working copy is `temp`. In the bracket branch the code deliberately reads from `temp1` and writes to `temp`, and with names that close it is hard to check that this is right.

I'll rename `temp1` to `responseLine` and `temp` to `line` in both methods, keeping every expression as it is. I could have merged the two methods into a shared helper that strips the prefix, since they duplicate that step. But they differ in the `TrimStart` call and in the "315" filter, so merging them would mean handling those differences without changing how they behave. That is out of scope for a rename. Every use has to be renamed together, including the `IndexOf` calls inside the slice expression, so that the slice is still computed on the raw line.

Since behaviour is meant to stay identical, tests should confirm it. Cover a line with a bracketed prefix, a line without one, and for the PP parser a line that does not start with "315" and so should be skipped. The existing edge cases should also still act as they do now: a line with no '=' makes `IndexOf` return -1 and the slice throws, and a repeated key makes `result.Add` throw.